Removing a library by number doesn't update anything already bound to the library collection. UI lists bound to AplLibraryColl and any reference taken earlier keep showing the removed entries. Removal should be visible to everyone holding the collection, without rebinding.

Right now Remove(libNo) filters _AplLibraryColl into a brand-new ObservableCollection and assigns it straight to the field. The old instance, which views and callers got from AplLibraryColl, is left untouched. No PropertyChanged fires for the swap either, so nobody learns that the field now points somewhere else. That is why stale entries stay visible.

One option is to keep the replacement and raise PropertyChanged for AplLibraryColl. That still breaks callers that cached the old reference. Removing in place on the existing ObservableCollection fixes both cases, because it raises CollectionChanged on the instance everyone already shares. I first copy the matching entries with ToList, then remove each one, so I don't change the collection while the query still enumerates it. Several entries can share the same LibraryNo, and all of them go. An unknown libNo does nothing.

A test should take a reference from AplLibraryColl before calling Remove. It should then check that the matching items are gone from that same instance and that CollectionChanged fired.